Calling Dispose on an IxneMexEncoder does not release its native encoder. The output file stays open and its encoded data may not be readable until the finalizer runs. Explicit disposal should free the instance and close the file at once, and a second Dispose should do no harm.

The public Dispose() delegates to the protected Dispose(bool). That method only calls Destroy when disposing is false, and the doc comment says so outright: only the finalizer path runs it. An explicit Dispose() or a using block passes true and so skips Destroy. The native wrapper, its output buffer and whatever file handle it holds all stay alive until the GC finalizes the object. I will make both paths call Destroy. I will not try to split managed from unmanaged cleanup, because all the cleanup here is unmanaged.

Once Dispose() really frees memory, calling it twice, or Dispose followed by the finalizer, would delete the same pointers again. After freeing, Destroy will set m_wrapperU to null. Destroy probably already checks that pointer before freeing, which I still need to confirm, and the doc comment needs updating. The test should initialize file encoding, write the samples 1 and 2, and call Dispose. It should then check that the file reads back as bytes 1,0,2,0 while the object is still reachable, and finally call Dispose a second time with no crash.